Two local variables in the order-evidence code have names that do not say what they hold. In the handler that saves the job-type checkboxes, the dictionary of flags is called `JT`. In the drag-and-drop upload loop, the variable holding a dropped file's name is called `nazevImgCesty`, which reads like an image path even though it holds only the file name, for any kind of file. Please rename both so the code reads correctly. Behaviour, the saved JSON and the uploads must stay exactly as they are.

Today the checkbox handler reads the four flags, Vyroba, PouzeSluzba, Prodej and Subdodavka, into a dictionary named `JT`. It passes that dictionary to `JsonModule.SerializeDictionary` and writes the result into `evidence_job_type` with an UPDATE. The abbreviation is unclear to anyone reading it cold. In the drop handler, each path in `pole` goes through `Path.GetFileName`, and the result goes into `nazevImgCesty`. That name suggests an image path. The value is really just a file name, used as the remote name in `SFTPConnector.UploadTheFile`, and dropped files need not be images.

I'll rename `JT` to `jobType`, which matches the column it feeds. I'll rename `nazevImgCesty` to `nazevSouboru`. The loop and its comment ("vytvorim nazev souboru") are in Czech, so a Czech name fits better there than an English one. I'm not touching the surrounding logic. The `?? ""` fallback, the per-order folder path, the one-notification-per-file behaviour and the way the query is built all stay the same. Changing any of them would go beyond a readability fix.

Both variables are locals, each used only in its own block, so nothing outside these methods refers to them. A rebuild is enough to confirm that no stray use of the old names is left. No test needs to change. If a test exists, it should still find the same serialized JSON for a given set of checkbox states and the same remote file name for a dropped path.